The cleanup in UIModel leaves the weapon animation objects for the bomb, bow, dart and ray gun in place and only hides them. Those leftover objects pile up. Please clean them up the same way the shared FireBottle and diandanqiang animations already are, so they stop accumulating.

Today this cleanup block treats the weapon animations in two ways. For anim_bomb, anim_gongjian, anim_feibiao and anim_raygun it only calls gameObject.SetActive(false), so each stays alive in the scene, just inactive. anim_FireBottle and anim_diandanqiang go through Object.Destroy instead. A comment says those two are destroyed rather than hidden because several weapons share them. That reasoning doesn't really explain why the single-weapon animations should be kept, and keeping them inactive probably leaves stale instances behind when a model is rebuilt.

I'll switch the four to Object.Destroy, matching the shared ones. I'll also trim the comment to just record the sharing, since "destroyed rather than hidden" no longer sets those two apart. One thing still needs a look: whether anything later re-enables these references and expects them to still exist. A test should confirm that after this cleanup runs, none of the six animation objects remain in the scene.